The lazy getters for the entity sets on the data context in the DBSqlite namespace all wrap their null check in a redundant second pair of parentheses. The sets are C__GL_TableIDMgr, GL_Dev, GL_LedCard, GL_LedContent, GL_Log, GL_Node, GL_Org and GL_SystemUser. The code works, but the doubled parentheses are noise. They make the eight near-identical getters harder to scan, and they draw style warnings. I want the getters tidied to a plain single-parenthesis null check. Behaviour, caching and the entity set names passed to the context must stay exactly as they are.

Each entity set property on this context has a backing field, such as _GL_Dev or _GL_Log, and a getter that does the same thing every time. If the field is null, it calls base.CreateObjectSet with the entity set name as a string, stores the result, and returns the field. The comment above them explains the point: the set is created on first use and cached for the life of the context, and the string has to match the model's entity set name or CreateObjectSet throws. That part is correct and I'm not touching it.

The only problem is form. Every condition is written as if ((_X == null)). The inner parentheses around the comparison do nothing, because the if statement already supplies its own. It reads like a habit carried over from some expression template, and it makes these one-line getters look busier than they are. With eight of them stacked together, that extra punctuation is what the eye catches instead of the name string, which is the part that actually matters.

So the fix is to drop the redundant inner parentheses in all eight getters and nothing else. I considered bigger cleanups that the repeated shape suggests. One is to fold the pattern into a single generic helper that takes the field by ref and the name. Another is to use the null-coalescing assignment operator. Both would change more than the request asks for. The helper adds a new member and shifts where the set name lives. The operator depends on the language version the project targets, which I'd have to check first. Keeping each getter's shape and changing only the parentheses keeps the change mechanical and easy to review.

There are no edge cases in the semantics. A parenthesised boolean is identical to the unparenthesised one, and the null comparison, the CreateObjectSet call, the type arguments and the name strings all stay character for character the same. The main risk in a sweep like this is a slip while editing: mistyping one of the name strings, or pairing a field with the wrong property. So I need to check each line carefully, confirming that, for example, GL_LedCard still passes "GL_LedCard" and GL_LedContent still passes "GL_LedContent". The AddTo methods that follow the properties don't need any change.

Nothing else should need to change alongside this. Callers use the properties by name and never see the getter body. If there's a template that generates this context, regenerating it would probably bring the doubled parentheses back, so that is worth a look. For this change I'm only editing the getters in place.

As for tests, the behaviour to pin down is what was already there. Reading a set twice on the same context returns the same instance, so the cache still holds. Each property returns a set bound to its own entity set name. Constructing the context and touching all eight properties without an exception would also catch any typo in the name strings, since CreateObjectSet rejects names that aren't in the model.